Every data-access class under KQ.DAL_SQL, including the IP-range one (add, list and delete entries in kq_iplist), repeats the same block for each method. The block decrypts the "lsstring" connection string, opens a connection, runs the SQL, catches the exception, logs it and sets a user-facing message. This makes the classes long and hard to review. A fix to connection or error handling has to be copied into dozens of methods. I want each method to state only its SQL, its parameters and its error text. The SQL, the stored values, the log tags and the messages callers see must stay the same.

Right now each of insIP, selectkqiplist and delIPid does the same steps. It builds a SqlConnection from configstringDAO.Decryplssting applied to the "lsstring" connection string. It creates a command or adapter and opens the connection if closed. It runs ExecuteNonQuery or fills a DataSet. On an exception it calls exlog.insexception with a tag like "kq_iplistDAO.cs insIP", sets strException to a Chinese message, and returns. The only real differences between the methods are the SQL text, the parameter names and values, the log tag and the message. The class also keeps instance fields for trinfo and dsinfo. Every method immediately overwrites them, so they only add shared mutable state to the object for no benefit.

The same pattern shows up across the sibling DAOs: kq_staffipDAO, kq_attregulationDAO, kq_projectB_DAO and others. So I want one helper in LS.DAL_SQL and not a private base method per class. I'll use ls_command, with two entry points. Query takes a log tag, an error message and a SELECT, and returns a datasetinfo. Execute takes a log tag, an error message, a flag and the SQL, followed by alternating parameter names and values, and returns a transitinfo. The flag picks the result. False means a non-query whose affected-row count goes into rowsnum. True means a scalar count, which in the staff-IP code lands in rowscount. Passing name/value pairs as a params array keeps call sites to one expression. I considered a small per-class wrapper like the existing selectconn in kq_staffipDAO. It would still leave the connection code duplicated in every class, so the shared helper is the better fit.

For this class the conversion is direct. insIP calls Execute with the flag false, the same INSERT, and ipNumber applied to both endpoints. ipNumber already turns null into an empty string when it cannot parse, so the null handling stays as it is. delIPid keeps `strId ?? ""` so a null id still becomes an empty string and does not reach the command as a null. selectkqiplist becomes a Query call with the same ordered SELECT. The log tags and the messages "添加IP段异常。", "查询IP段异常。" and "删除IP段异常。" must carry over exactly, since callers probably show strException to users. The System, System.Configuration, System.Data and System.Data.SqlClient usings then become unnecessary. I'm also turning the XML summaries into plain line comments, to match the other DAOs I'm rewriting.

Edge cases depend on the helper behaving like the old code. On failure it must return a fresh transitinfo or datasetinfo with only strException set. That means rowsnum stays at its default and ds stays null, as before. It must still log through ls_exception with the given tag. Parameter values must be bound with AddWithValue-style semantics so the types in the rule and project DAOs, like int and decimal, are inferred as they are now. The helper should also reject an odd number of name/value arguments and not silently drop one. I still need to check how it treats a null value passed without `??`.

Beyond this file, every other KQ.DAL_SQL DAO gets the same treatment. In kq_staffipDAO the dynamic WHERE in selectconn becomes two full SQL strings, each binding only the parameters it uses. Callers of these DAOs should not need changes, since the public signatures and return types stay the same. That still needs a quick look at the BLL layer to confirm nothing touched the removed fields.

A test should pin down a few things. insIP given a dotted IP stores the numeric form, and given an already-numeric value stores it trimmed. After a successful delete, rowsnum reports the affected rows. selectkqiplist returns rows ordered by id. When the connection fails, each method returns the exact original message in strException and writes a log entry with the expected tag.